The tunnel tests only cover a scene with a single tunnel. Nothing checks that when two tunnels exist and one is destroyed, the remaining tunnel still makes the camera count as under a ceiling. A regression in that case, such as leftover shared state from the destroyed tunnel, would go unnoticed.

The existing test builds one tunnel, sends the camera through it, and by the end asserts SNOW, LOW and a global _SnowIntensity of 0.3, which is the uncovered weather state. What is untested is several TunnelTrigger instances in one scene, especially when one is torn down. If the trigger keeps any shared or static state, such as a registry of tunnels, a reference count, or a cached environment, destroying one instance could leave that state stale. The surviving tunnel would then fail to apply the covered weather. I am adding a test, not changing the trigger code, so the behaviour is pinned down first. Whether the current implementation holds up is for the test to show.

I extend the same test rather than write a new one, so the container, environment and mainCamera setup carry over. I create a second trigger through container.InstantiateComponent on a new "Tunnel2" GameObject. Then I remove the original with Object.DestroyImmediate(GameObject.Find("Tunnel")) so the destruction happens at once inside the test. Next I send OnTriggerEnter with the camera to the second trigger and assert that CurrentWeather is CLOUDY, which appears to be the state the trigger sets while inside a tunnel. This relies on the first tunnel's object still being named "Tunnel" at this point, which I should confirm against the earlier setup.